The test classes each keep their own private helpers for counting how many of an item the store holds and how many the player's bag holds. They do not agree: one counts by prefab name, others by shared name. Some assertions also get the bag's own amount indirectly. Every test should count the same way, by shared name, through common helpers on the base test class, so the assertions read plainly and stay consistent.

In this file, `StoreCount` sums `Stack` over `Store` slots whose `SharedName` matches. For the bag, the tests check in two roundabout ways. One counts matching entries in `Bag.GetAllItems()`, which gives the number of stacks rather than the number of items. That is only right because the expected value is 0. The other takes `Bag.CountItems(name) - StoreCount(name)`, which suggests `CountItems` includes the store. `OutOfStoreTests` has its own `Bag` and `Stored` helpers, and the smelter/cooker tests have `Stored` and `InBag` helpers that key on `PrefabName` and `m_dropPrefab.name`. I want one `Stored(shared)` and one `InBag(shared)` on `HostTest`. `InBag` sums `m_stack` over `Player.GetInventory().GetAllItems()` filtered by `m_shared.m_name`, so it counts real items in the bag itself. I choose shared name over prefab name because the store slots and the API calls such as `RemoveItem` already use shared names.

`InBag` has to be an instance member because it reads `Player`. `Stored` can be static, like `Store`. The private helpers all go, so nothing shadows the base versions. The prefab-keyed call sites change to shared names, for example "Coal" becomes "$item_coal" and "CookedMeat" becomes "$item_meat_cooked". The existing assertions should still hold: 0 wood and 2 wood in the bag, and 7 and 12 in the store.